In the trading dialogs, market-aware number formatting goes through several unrelated singletons. The paper-trading capital label uses ChartCalculator, and other dialogs use ChartUtils, NumberUtils, CommaSeparator, DataServer, MarketPriceFormatService, MarketPriceFormatter, tzCommon and RegionalSettings. Values should all be formatted through one shared live formatter, so that output stays consistent across markets and is maintained in a single place.

In this paper-trading dialog the capital value is formatted in two places. The first is during initialisation, with the pattern "#,###,###,##0". The second is after a stock is added, when the capital is recomputed and formatted with "#,###,##0". Both calls go through ChartCalculator.Instance.ToStringFormattedAccordingToMarket and pass the market's general index symbol. A chart calculator is an odd owner for display formatting. Sibling dialogs route the same call through a different class each time, so behaviour can drift between screens.

I'm switching both calls to FormattingValuesUtilsForLive.Instance with the same arguments. That changes only the owner, not the symbol, value or pattern. I'm keeping the two differing patterns as they are, because unifying them would change visible output. The same swap is being made in the Nordevio, CYVIVEL, TalsaTro, LorriLix, TradeStation and other paper-trading dialogs, including the overloads with no format string. The new class probably needs to support both the two- and three-argument forms. A test should confirm that the capital label text is the same as before for a known market symbol and value.